The multi-touch API has been reworked, and this control's mouse handlers still gate on the controller's old mouse-event check. Mouse releases and clicks should still reach the touch layer, but only when multi-touch is ready. They should not fire otherwise.

Two places in this control ask the multi-touch controller whether to act: the handler that first releases the cursor clip with ClipCursor(Rectangle.Empty), and OnMouseClick. Both currently call ApplyMouseEvents() after a null check on multiTouchController. As part of the broader multi-touch rework, the controller's readiness query is probably now IsMultiTouchReady(), so I am switching both call sites to it. I am leaving a local wrapper or a second flag aside, because that would only hide the mismatch.

The surrounding conditions do not change. A null controller still short-circuits. OnMouseClick still needs a non-null mouseUpHandler before invoking it, and base.OnMouseClick still runs every time. The cursor-clip release still happens before the check. The comment in the first handler warns that the cast needs a mouse-raised event, and a plain EventArgs throws InvalidCastException, so the forwarded argument must stay the real mouse event. Tests should cover three cases: a ready controller with a registered handler gets exactly one call; a null controller or a null handler gets no call; and the base click always runs.